When a Process Flow Chart is already being edited by someone else, the "is being edited by … Opening read only..." message box shows the chart's name exactly as it comes back from the database. Names that contain quotes or other encoded characters look mangled in that prompt. The message should show the name in its readable form, the same way other places in the application display it. This applies to both the Access and SQL Server paths.

In the lock check, when another user holds the chart, the code sets flagclosed and lockedpfc and then builds the read-only notice from con.getPFCName(pfcid) on the Access path and sqlcon.getPFCName(pfcid) on the SQL path. Both getters probably return the name in its stored form. That form likely has single quotes encoded for the database, so the raw value ends up between the literal quotes of the message. The form already has a decoding helper, ReplaceUnderscore_SingleQuotes. The Parameter Diagram and Control Plan lock prompts are getting the same treatment, so I'll wrap both getPFCName calls in it rather than change what the getters return. Changing the getters could affect callers that need the stored form for queries or comparisons.

The message string kept for btn_SavePFC_Click shows only the editor's name and the date and time, not the chart name, so it needs no change. I'll leave name.ToString() untouched too. A test should open a chart whose name contains an apostrophe while another user holds the lock, under both database settings. The dialog should show the apostrophe as typed, and lockedpfc and the read-only behaviour should stay the same. Other places that display a PFC name in a title or tooltip probably need the same check.